Query types are stored and compared as the bare literal 0. The search engine's query setup and the business layer's settings-to-XML check both assume that 0 means a source query. The meaning should be explicit and shared, so the two sides cannot drift apart. A misleading output parameter name should also be fixed.

When the search engine builds a new query, it sets m_oQuery.QueryType to 0. GetQuerySettingsAsXML in the business layer returns an empty string unless QueryType equals 0. The two places agree only by coincidence on a magic number, and nothing says that 0 means a source query. I'm replacing the literal on both sides with the Source member of the BusinessQueryType enum, cast to int because QueryType is an int. A local const would name the value in one file only, and the enum gives both layers a single definition. The cast keeps the stored value the same as long as Source maps to 0, so existing rows probably stay valid. I still need to confirm that mapping and look for other places that compare QueryType against raw numbers.

Separately, GetSiteProperty has an out parameter named bytPost, but it is a string filled from aRetVal[1].ToString(). I'm renaming it to sPost. Callers need no changes unless they pass it by name. A test should check that a newly created query still gets settings XML back and that other types still return an empty string.